The IWD part of the WinForms view layer no longer builds against the current shared code. It still calls the IWD helper and the message catalogue by names that no longer exist there. Partner lookup, uploading company settings and the "configure data transfer" prompt should work again, with unchanged behaviour, using the helper and message names the rest of the project now uses.

This class asks for the partner's e-mail and password through GetPartnerData, and saves settings through ChangeCurrDbSettingAndSaveSettingsToServer. Both are thin wrappers that forward to IWDHelper.GetPartnerData and IWDHelper.ChangeCurrentDBSettingAndSaveIWDSettingsToServer. When transfer is not configured, it shows the message OptimaMessageId.IwdKonfigurujPrzesyłanieDanych. If the result is ViewResult.OpenConfigurationWindow, it opens the iksg24Config view. The helper methods are probably now GetPartnerDataFromIwdServer and UploadCurrentCompanySettingToIwdServer, and the message id is probably IwdKonfigurujPrzesy, so these references no longer resolve. The result enum is also getting an OpenConfigurationWindow member, which the existing comparison already expects.

I only retarget the calls. The wrappers keep their private names and signatures, so their callers inside this class stay as they are. Parameters pass through in the same order, out parameters included. I am not renaming the wrappers or inlining the helper calls here, because that would widen the change for no gain. The id IwdKonfigurujPrzesy is an odd, truncated-looking name, but it is what the catalogue probably uses now, so I match it. I still need to check that it maps to the same message text and buttons. A test should pin down that choosing the configuration button still opens iksg24Config and that the method then returns false.